The primitive test service interface declares many members that nothing needs: script strings, option sets and option arrays for enable, enable delay, event and event count, and a unit. Every implementer has to carry them. The interface should be trimmed to what callers actually use.

The interface currently exposes each setting in up to three forms. Enable has EnableScript and Enables. EnableDelay has EnableDelayScript and EnableDelays. Event has Events. EventCount has EventCountScript and EventCounts. There is also a read-only Unit. Elsewhere the same cleanup is under way. PhysicalUnit is shrinking to a lone None with an empty symbol, so a Unit property tells a caller nothing. Duplicated Find helpers are being folded into shared code, and a Join helper is being replaced by string.Join. I am removing these members and keeping the core properties and the ones that are clearly still wanted, such as EventScript and ThresholdScript.

Every implementation of this interface probably still defines the removed members. Those can be dropped, or kept as non-interface members if something internal relies on them. Any caller, binding or serializer that reads these members through the interface will stop compiling and needs a look. A test should confirm that the remaining properties still round-trip their values on an implementation. The build itself will show that nothing outside still depends on the removed members.